In the AbstractViewAction generator's Generate method, a local variable holds the capitalised module directory name but is named `dirname`, which reads almost the same as the field `mDirname`. Both values are used side by side, so it is easy to pick the wrong one. The local should be named so it is clear it is the capitalised form.

Generate builds the capitalised name with XoopsUtils.Ucfirst(this.mDirname) and stores it in a local called dirname. It then uses that local for the parent class name, dirname + "_AbstractAction". The raw mDirname is also used nearby, for the FileTemplate and as cls.Namespace. With one value called dirname and the other mDirname, it is hard to tell at a glance which one is capitalised, and someone editing this method later could easily swap them. Renaming the local to ucdirname makes the capitalisation clear from the name.

This is a rename only. Ucfirst is still called the same way, and the parent class string is built from the same value as before. I also need to check the rest of this method for any other use of the old local name, since a leftover reference would no longer compile. The generated output should be byte-for-byte the same as before. If there is a test, it should confirm that the parent class is still the capitalised directory name followed by "_AbstractAction", and that the namespace still uses the raw mDirname.